In the resistor-combination sections, when someone types text that isn't a number into the value field and presses the add button, a resistor still appears in the circuit. Its value is never recorded, so the drawn circuit and the value list used for the sums no longer agree. Later totals and removals then work from mismatched data. The wanted behaviour: an unparseable value adds nothing at all, neither to the circuit nor to the sum. An empty field should still count as 0, as it does now. This should hold for every add button in these sections.

Each add handler in these sections currently calls the controller's AddDiscardCapacitors(1) first. This happens in the series and parallel connection sections and in both halves of the series-parallel combination. Only after that does the handler read addFarad's input text and turn it into a decimal with Convert.ToDecimal. The existing comment says that call uses the current culture and throws FormatException for text it cannot parse. By the time it throws, the controller has already added a resistor and returned its new count. The exception ends the handler before the value is appended to parallelResistorValues, seriesResistorValues, seriesCaps or parallelCaps. So the circuit is one resistor ahead of the list.

The simplest fix is to reorder each handler. Read and parse the text first, then touch the controller. If parsing throws, nothing has changed, and the exception ends the handler as before. I'm not switching to decimal.TryParse with an explicit early return. The current behaviour already relies on the exception ending the handler, and reordering keeps the culture handling exactly as it is. All that changes is when the failure happens. The empty-field rule (empty means 0m) stays as it is.

In the first handler there is a later check that compares the value list against the count the controller returns. That check stays, but it should now only trip for reasons other than bad input. In the two series-parallel combination handlers, the early return when seriesCaps or parallelCaps already holds 3 or more stays first. It happens before parsing, so a full list still ignores the click whatever the field holds. In the first handler I'll move the comment about FormatException along with the parse, and note there that the throw now comes before the circuit changes.

Edge cases to keep in mind: text that parses in one culture but not another still follows Convert.ToDecimal's rules, and I'm not changing that. Whitespace-only text isn't empty for string.IsNullOrEmpty, so it goes to Convert.ToDecimal like any other text. I haven't checked whether any other handler in the file follows the same add-then-parse order, so that still needs a look.

For the test, I'll extend the existing parallel-connections scenario. After the current assertions, it types "abc" into the pooled input field, clicks the pooled add button, and asserts that "pr3" still does not appear in the ParallelConnectionsOfResistors output. That pins down that bad text leaves the circuit unchanged. Script exceptions must not be asserted as zero after that click, because the FormatException is expected.